The number an OTP is sent to and the number it is later verified under are each built separately in the view model. Today the rule is the same in both places: the bare number for Vietnam (country code 84), otherwise "+" plus the country code plus the number. Because it is written twice, the two copies can drift apart, and a code could then be sent to one number and checked against another. There should be a single definition of the number, used by both sending and verifying.

The send path declares toPhoneNo and fills it in an if/else. It trims CountryCode and strips "+". If the result is "84", it uses PhoneNo with spaces removed. Otherwise it prefixes "+" and the country code. IsOTPCorrectAsync builds the "phoneno" header with the same rule as one long ternary that repeats the trim-and-replace on CountryCode. The two copies agree now, but only by accident. If someone later changes spacing or adds a country, they must remember both copies. If they miss one, the send and verify keys stop matching, which probably means every verification for that number fails.

I'll move the rule into one private method that both the send path and the header use. It has to keep the exact current behaviour: the trim, the removal of every "+", the plain string compare with "84", and removing only spaces from PhoneNo. Inlining a local in each method wouldn't fix the duplication, so a small helper is enough. Nulls in CountryCode or PhoneNo still throw, just as they do today. A test should check three things: "84" and "+84 " produce the bare number, another code produces "+<code><number>", and the send target equals the verify header for the same inputs.